Across the OData provider, many string-building methods store the builder's result in a throwaway local and then return that local on the next line. This adds noise and triggers style warnings. These methods should return the built string directly, and behavior must stay the same.

In this file, the method that ends with the loop calling ret.vQ(p), and FormatJsonValue, both end the same way. They call ret.ToString(), put the result in a local r, and return r on the next line. The local is never read again, so it serves no purpose. The same pattern appears in a lot of other places: GetBuffer, NewId, and many info-description builders that emit the mirorel:info output tags. I'm treating this as one sweep rather than fixing a single file.

Returning the expression directly is the simplest fix. The value is the same and it is evaluated at the same point, after every append. The exception path in FormatJsonValue is untouched because it throws before it reaches the return. I'm not changing any builder contents or signatures.

No new test is needed beyond the existing ones. If anything, a test could confirm that the formatted JSON output for a few known property types is unchanged.